The serialization methods in several device-parameter classes are cluttered with redundant casts: every value passed to `info.AddValue` is forced to `object`, and the `Type` passed to `info.GetValue` is cast to `Type` even though it already is one. This noise makes the save and restore code harder to read and review next to the matching constructors. I'd like these methods tidied so each value goes through the most natural call. The saved format must not change: files written before and after must load the same way, and every field must keep its stored name.

Each class writes its fields in `GetObjectData` with calls shaped like `info.AddValue("baud", (object) this.baud)`. The deserializing constructor reads some of them back with typed getters such as `info.GetInt32("encoding_method")` and `info.GetInt32("service_voltage")`, and the two error lists with `info.GetValue("zero_error", (Type) this.zero_error.GetType())`. The `(Type)` cast does nothing because `GetType()` already returns a `Type`. The `(object)` casts are not harmful, but they force every field through the object-typed `AddValue` overload and box the primitives.

The fix is to drop both kinds of cast and let overload resolution choose. For a field like `service_voltage`, which the constructor reads as an int, the call then binds to the int-typed `AddValue`. I need to be sure this does not change what is stored. The object overload records the boxed value together with its runtime type. The typed overloads record the same value under the same type. So the entry name, value and recorded type should stay the same for every primitive, and `GetInt32` and the other readers behave exactly as before.

For fields whose types have no dedicated overload, such as `zero_error` and `one_error` (both `List<int>`) and any enum-typed fields, the compiler still picks `AddValue(string, object)`. The same method runs as now, just without the explicit cast, so nothing changes for them. I prefer this to the other option the code suggests, which is to keep the casts and add matching casts on the read side for consistency. That would add noise and no behaviour. Changing the read side to typed getters beyond what already exists is also out of scope, because the point is to leave the format and the reading logic alone.

There is one edge case on the read side. `this.zero_error.GetType()` and `this.one_error.GetType()` are evaluated inside the constructor before the fields are assigned. Those expressions stay as they are, so whatever initialisation the lists get before that line still matters exactly as it does today. That is worth a look, but it is not something this cleanup changes. A null list on the write side goes through the object overload now and afterwards, so it is recorded the same way in both cases.

Nothing else should need to change. The field names passed as keys are identical, the `base.GetObjectData(info, context)` calls remain first, and the ordering of the entries is untouched. The comment saying that only the per-bit error lists are saved, and that the packed masks are derived from them, still holds. Other classes in the project probably use the same cast style, but this request only covers these methods.

A test should pin down that nothing observable moved. I would round-trip each affected class through `GetObjectData` and its deserializing constructor and check that every field comes back equal, including non-empty `zero_error` and `one_error` lists. I would also enumerate the `SerializationInfo` entries after `GetObjectData` and assert that each entry's name, value and `ObjectType` match what the current code produces. That confirms the switch to typed overloads leaves the recorded types unchanged. Loading data produced by the current build should also still succeed.